Fire hazards hurt the player on any overlap, even a touch from the side or above, so brushing past a fire counts as a death. Fire should only count when the player actually comes down onto it. Separately, tearing down the fire manager should stop destroying fire objects it does not need to own.

Right now the per-frame check in FireManager loops over fireList and kills the player with PlayerController.Dead.Fire as soon as fire.IsOverlapCollision(player.BoundCollision) is true. Any overlap counts, from any direction. The fire's collider is also being reshaped in its prefab setup: it becomes a one-cell 72×72 box raised by 36, the same as the characters. With that shape, a plain overlap test would be too generous. So I'll ask the player's own BoundCollision whether it hits the fire moving Down, through IsHitCollision with MoveDir.Down. That is the same directional query the shuriken code uses against blocks. I keep the null guard and the early return after the first hit.

In onDestroy I'll drop the loop that destroys each fire's gameObject and only clear the list. The generator manager is being changed to rely on scene teardown in the same way, so the fire objects are probably parented under the stage canvas and go away with the scene. That parenting still needs a check. A test should pin three things: landing on a fire kills the player, a sideways contact does not, and the list is empty after onDestroy.